The form sets its status icons with bare numbers, for example 3 for the "unknown" state of the service, task, SQL/IIS and central items and 1 for the review warning. Nobody can tell which icon is meant, and a reordered image list would break this silently. These calls should name the intended image instead.

When the items are reset, the form clears the summaries and calls ServiceItemImage, TaskItemImage, SQLIISItemImage and CentralItemImage with the literal 3. The setter that enables cb_Server and shows pBoxReview calls ReviewImage with 1. These are indexes into an image list. The only clue to what they mean is the surrounding state: a pending question mark after a reset, and a warning beside STR_REVIEW_BEFORE. I plan to use the existing Images enum in EvnoTec.Models and cast Images.Question and Images.Warning to int. That means adding a using for EvnoTec.Models. I'll keep the int parameters of the image helpers as they are, so other callers are untouched.

Changing the helpers to accept the enum directly would be cleaner, but it reaches further than this fix needs. The real risk is that the enum values must equal the old literals, Question = 3 and Warning = 1, or the icons change. I still need to confirm that in the enum. A test or a quick UI check should confirm that after a reset all four items show the question icon, and that enabling review shows the warning icon.